The maximum hero count in CharacterManager has a misspelled name ("HEAR" instead of "HERO"), which makes it hard to find and easy to misread. On top of that, the stage-loading loop over hero slots uses a bare 5 and not the shared limit. The name should read correctly, and all hero-slot loops should follow one limit so they cannot drift apart.

CharacterManager declares a public static readonly int HEAR_COUNT_MAX set to 5, next to MONSTER_COUNT_MAX, WEAPON_COUNT_MAX and ARMOR_COUNT_MAX. The name is clearly a typo for "hero". InitCharacterAppearance uses it to loop over the HERO_APPEARANCE_KEY entries in PlayerPrefs. Further down, the method that reads sib.GetStageHeroInfoList() loops with a hard-coded `i < 5` and indexes heroInfoList[i] directly. Its comment already warns that fewer than five entries will make the index throw. So two loops describe the same limit in two ways. If the hero count changes, the literal gets left behind.

I'll rename the constant to HERO_COUNT_MAX, update InitCharacterAppearance, and replace the literal 5 with the constant. The value stays 5, so behaviour doesn't change. The bundle list still has to hold at least that many entries, and the existing comment still applies. I'm not adding a bounds check against heroInfoList.Count here, because that would change behaviour. The field is public, so I still need to search the project for other HEAR_COUNT_MAX references and update them, otherwise the build breaks. A test could assert that HERO_COUNT_MAX is 5 and that stage loading reads exactly that many hero slots.